When an MQTT bridge client is stopped, for example because its route is removed or all routes are cleared, the disconnect that stopping causes is treated as a dropped connection. The client then tries to reconnect on its own. A stopped client should stay stopped and make no reconnection attempts after StopAsync.

Today the disconnect handler starts RetryConnectionAsync whenever no retry is already running and the current _mqttClient is not connected. It cannot tell an unexpected drop from the disconnect that StopAsync asks for. So stopping a client triggers up to two reconnect attempts, with 5 seconds between failures, on a client that the route layer has already discarded. I'll add a private flag that StopAsync sets first, before it disconnects. The disconnect handler will check it, and the retry loop's while condition will check it too, so a retry already under way ends at its next iteration instead of reconnecting.

A simple boolean is enough here. Stopping only needs to win against the event that its own disconnect raises. Unsubscribing the handler would be an alternative, but it would not stop a retry loop that is already running. An attempt already inside the try block may still connect, and that probably needs a check after the connect too.

A test should stop a connected client and confirm that no connect attempt follows. It should also stop a client during a retry and confirm the loop ends.